Dialogue bubbles misbehave in three situations, and the tests should hold them to the right behaviour. A timed side-bubble tag such as "#sim:1.5" is parsed with the machine's locale, so on a system that uses a comma as the decimal separator the duration is wrong or parsing fails. Shaking text keeps the vertex positions of whatever text was present when the shake began, so content set afterwards, especially longer content, shakes in the wrong place. A player whose name label is missing should not break a conversation. Lines should behave the same on every machine and every speaker.

Today the simultaneous-line handler turns the text after "sim:" into a float with Convert.ToSingle and no format provider, so it follows the current culture. Under de-DE, "1.5" does not mean one and a half seconds. The existing TALK5 test only uses whole numbers, "sim:2" and "sim:9", so it cannot tell. I will set CultureInfo.CurrentCulture to de-DE in that test and change the first tag to "sim:1.5". The parse should then use the invariant culture, so "1.5" always means 1.5 seconds. I still need to check whether EngineTest puts the culture back afterwards, because otherwise the setting could leak into later tests.

The shake coroutines in both bubble classes copy the mesh vertices once, with CopyMeshInfoVertexData, when the shake starts. They rebuild every frame from that copy. If SetContent or RunLine later sets different text, the shake still works from the old copy, and characters past the end of the old text have nothing correct to start from. Copying again inside the shake loop would throw away the reason for caching. So I will keep the copy in a field, and refresh it wherever the text is replaced and the mesh is forced to update. In the UI bubble test I add shake switch 0, call SetContent("Hello"), run for 0.2 seconds, and check that the first vertex of the fifth character (vertex 16, at four vertices per character) sits within 5 units of that character's bottomLeft. In the world-space bubble test I add the switch before SetContent("i"), so the shake's first copy was taken of empty text. After stepping, vertex 0 should be within 0.5 of character 0's bottomLeft, which means it shook in place.

The coroutine that places the name label checks only that speaker is not null, then goes into speaker.nameText.transform. A player Chara whose nameText is null would throw there. In the options test I instantiate a player with nameText cleared, so the conversation must get through that path. The guard has to check nameText as well.

One more change goes with these. The line-finished path should not call onDialogueLineFinished a second time for a simultaneous line, because RunLine probably already called it for that line. TALK5 probably exercises that, so I will watch that its existing assertions still pass.